The SharedMap diagnostics hard-code two numbers that belong to the dungeon code: the duplicate-pin distance reported in the dungeon pin cleanup log, and the per-room byte size used to compute the expected layout size in the dungeon layout log. If the dungeon pin or layout code changes those values, the logs still report the old numbers and mislead anyone debugging dungeon publication or layout rejections. The diagnostics should always report the same distance and room size that the dungeon code actually uses, with no separate copy to keep in sync.

Today the dungeon pin cleanup diagnostic writes a literal 10f as "duplicate_distance_m". The dungeon layout diagnostic computes "expected_layout_bytes" as 4L plus rooms times a literal 28L. Both values are copies of rules that live in the dungeon pin and dungeon layout code. Nothing ties the copies to the real values, so a tuning change there would leave the logs wrong without any sign. That is worst for the layout log, because it sets the expected byte count right beside the actual byte count and the rejection reason.

My plan is to have the diagnostics read from a single source. I'll expose the distance as SharedMapDungeonPins.DuplicateDistanceMeters and the per-room size as SharedMapDungeonLayout.RoomBytes, and make the real pin deduplication and layout parsing use those same constants. Those classes are where the rules live, so they should own the values, and the logs just read them. A shared diagnostics constants holder would be the other route, but it would reverse that ownership.

I still need to check that the real deduplication and parser code use these constants and have no literals of their own. Otherwise the diagnostics stay aligned with one copy while behavior follows another. For the byte math I'll cast RoomBytes to long before multiplying, so the product stays in 64-bit arithmetic like the current 28L literal and a large room count cannot overflow in int. The 4-byte header stays a literal here. A test should check that expected_layout_bytes equals 4 + rooms × RoomBytes for a valid layout, and that the logged distance equals the constant the deduplication code uses.